Several things in the screen designer misbehave. Grabbing a selected object's resize handle on its outer half, or its move symbol above and to the left, starts a rubber-band selection instead and drops the selection. The gradient background is laid out wrong when zoomed. Objects added from the toolbox are not separate undo steps, and undo after opening or creating a screen can reach back into the previous screen. The toolbar Open button does nothing, and renaming a screen leaves the canvas on the old one. All of these should work as a user expects, and tests should cover them.

In DesignerCanvas's mouse-down handling, the rubber-band check runs right after HitTestTopMost, before the resize-handle and move-symbol checks. When the click lands outside the object's bounds, hitObject is Nothing, so IsSelecting gets set and SelectedObjects and SelectedObject are cleared. The resize-handle branch then sees no selected object. The right handle straddles the edge, so a click on its inner half still hits the object and works, but a click on its outer half is lost. The move symbol sits entirely outside the object, so it is always lost. The fix is ordering. I will move the rubber-band block after the handle and move-symbol checks, and return as soon as the move symbol starts a move, so nothing later in the handler undoes it. The existing guards on IsResizing and IsMoving then actually mean something.

DrawScreenBackground builds its gradient from ClientRectangle. When the canvas is zoomed, the drawing is probably scaled, so a rectangle the size of the control does not match the screen's own extent. The colour ramp ends up stretched and no longer runs edge to edge. Using a rectangle of CurrentScreen.Width by CurrentScreen.Height ties the gradient to the screen rather than to the control. The test moves to ZoomTo(0.5F) and renders 100×25. It checks that the pixel near the left is red and the pixel near the right is blue.

For undo, the toolbox path in DesignerForm adds newObject to CurrentScreen.Objects and invalidates without calling DCanvas.SaveSnapshot. The addition therefore merges with whatever comes next. Every place that replaces CurrentScreen also keeps the old UndoMgr: the double-click load, the blank-screen fallback, new screen, and OpenToolStripMenuItem_Click. In each of those I will assign a new UndoManager and take an initial snapshot, so the loaded state is the floor of the history. I considered clearing history inside the CurrentScreen setter, but the canvas tests assign CurrentScreen directly and rely on it as a plain property. Doing it in the form keeps that simple.

Two smaller form issues. tsbOpen has no handler, so I will add it to the Handles clause of OpenToolStripMenuItem_Click rather than duplicate the code. In the rename path, PopulateScreenList clears the list, so lstScreens_DoubleClick finds nothing selected and returns, and the canvas stays on the old name. I will reselect newName before calling it, and correct the comment that describes the old behaviour.

The tests should pin each of these down. After a toolbox add, a Right arrow followed by Ctrl+Z should put the text object back at X = 50. A second Ctrl+Z should remove that object and leave six. The resize drag starts at (62,30), the outer half, and still reaches width 70. A drag from (10,10) to (20,15) on the move symbol moves the rectangle from (20,20) to (30,25). The later arrow-key and paste expectations shift by that same offset. After reopening, undoing a gauge nudge should keep the screen named SavedByKey with the gauge back at X = 5, proving the history does not reach the previous screen. tsbOpen.PerformClick should reload the screen's four objects over a blank screen.

Rename should go through the real menu item with a dialog driver that fills the TextBox and confirms. The test then checks that the canvas shows RenamedScreen, calls TsbSave_Click, and asserts that SavedByKey.json is gone. The explicit PopulateScreenList call becomes unnecessary. I still need to confirm that the rename menu handler uses a plain Form holding a single TextBox, as the driver assumes.